A test request (6302) from the practice software can carry field 8402, the device- and method-specific field. Today the parser drops it, so it cannot be handed back unchanged in the result record (6310). The practice software may need it to match or route results.

The 6302 parser reads the fields into properties with a switch on the field identifier. It knows 3107, 3106 and 8410, among others. Any identifier it does not know is skipped. So when a request holds 8402, the value is lost, and whatever builds the 6310 result has nothing to echo. The fix is to keep it like every other field: a string property with a case in the switch. It also needs the next ProtoMember number, 13, so the stored request keeps the value across serialization. A field number that is already in use must not be reused, or saved data would be misread.

When 8402 is absent, the property stays null, as TestId does. The result writer probably still needs a look so that it writes 8402 back when the value is present. The request test should add an 8402 line to its sample text and assert that the value comes through. That pins down the new case without changing how the other fields parse.